The helper that turns a Guid's hex text back into bytes is named HexaDecimalStringListToByteArray. It takes a single string, not a list, and "HexaDecimal" is spelled oddly, so the name misleads anyone who reads or calls it. Other identifiers in the Bluetooth code have similar problems, such as "iDsize" and "charSize" for a 16-byte UUID buffer. The names should say what each thing is, and behaviour must not change.

Right now HexaDecimalStringListToByteArray reads its string argument two characters at a time as hex bytes, so "0a1b" gives { 0x0A, 0x1B }. An odd length throws on the last single character. It is called with uuid.ToString("N") in four places: in the write path after WriteValueAsync when it reports Success or any other status, in the catch filtered on HResult 0x80650003, and in the update handler before HandleBluetoothUpdate. No list is involved anywhere, so "List" in the name is just wrong. I'm renaming it to HexadecimalStringToByteArray and updating every call site. The body stays as it is. The comment explaining why the "N" form is used rather than ToByteArray still applies.

The method is public, so I still need to search the rest of the project for outside callers. Anything I miss will fail to compile, which is loud, not silent. While I'm working in this area I'll also fix the companion file. The delegate and lambda parameters iDsize become idSize, the 16-byte buffer length charSize becomes uuidSize, and the fully qualified NavigationCommand parameter type gets shortened. For that last one I need to confirm the namespace is already imported. None of these renames should change marshalling, because the delegate signatures keep the same types and order. Existing tests should pass unchanged. A test worth keeping checks that a known Guid's "N" string gives bytes in textual order, and that an odd-length input throws.